When any update file fails to download (network error, bad URL, or a cancelled request), the update routine never finishes. It sits in its wait loop indefinitely, and the caller gets no indication of what went wrong. The progress list is also changed from several download callbacks at once with no coordination between them. A second problem: a later update crashes when it tries to back up key.xad if a backup from an earlier update is still in that folder. I want a failed download to end the update run with a clear exception instead of hanging. The progress list must stay consistent, and repeated updates must succeed.

Right now each update file gets an entry in `UpdateProgress` marked `Processing`, and a `WebClient` downloads it asynchronously. The completion callback reads `e.Result` without checking anything first. When the download failed or was cancelled, reading `Result` throws, so the entry never leaves `Processing`. `RemainUpdateCount` counts everything that is not `Completed`, so it stays above zero, and the `while` loop keeps sleeping five seconds at a time with no end. On top of that, the callbacks and the main thread all read and write the same `List<UpdateDownloadInfo>` with no synchronization, which a plain `List` does not tolerate.

I'll add a private lock object and wrap every access to `UpdateProgress` in it: the add, the completion loop, and the count. In the callback I'll check `e.Error` and `e.Cancelled` before touching the result. On failure I'll swap the `Processing` entry for an `Aborted` one, dispose the client, and return. `RemainUpdateCount` then needs to count only `Processing` entries rather than everything not `Completed`; otherwise an aborted entry would keep the loop alive just as before. Once the loop exits, I'll check for any `Aborted` entry and throw a `WebException`. That stops the run before extraction starts on a partial set of files. I prefer failing the whole run to skipping the broken file, because extracting some updates but not others could leave the install inconsistent.

There is a quieter change in meaning. `RemainUpdateCount` is public, and callers that used it as "not yet completed" will now see aborted items excluded. That seems right to me, since aborted items are no longer pending, but its callers probably deserve a look. It also still needs checking whether `UpdateProgress` is reset between runs. If it is not, an `Aborted` entry left over from an earlier failure would make every later run throw. For the backup rename, `FileSystem.RenameFile` fails when the target name already exists. I'll delete any existing `key.xad.eskisurum` before renaming so that a second update goes through.

A test should point one update at an unreachable URL and assert that the method throws `WebException` within a bounded time instead of hanging, and that nothing is extracted. A second case should run an update into a folder that already contains both `key.xad` and `key.xad.eskisurum`, and confirm the rename succeeds and the new backup replaces the old one. It is also worth checking that `RemainUpdateCount` returns zero once every download has either completed or aborted.